The steel section reader (StbSecSteel) in STBclass20 reports progress, reads attributes and warns about unrecognised content through its own private set of helper names. Other section readers each use different ones again: title bars, message boxes, bars and message functions. Because of this, reading a file gives uneven progress display and uneven handling of unknown elements and attributes from one section to the next. The steel reader should report progress, read attribute values and record unknown child elements and attributes in the same way as the rest of the STB 2.0 readers, with no change to the values it reads.

ReadSecSteel sets elmName to the steel section label and sends progress through DevelopmentLibrarySetProcessValue at 0 and after each child. It also sends 100 once at the end, as the closing comment explains. It reads each section's attributes with DevelopmentGetAttributeText and DevelopmentGetAttributeDouble, and passes warnings about unknown child elements and unknown attributes to DevelopmentMessageOut. None of these names appear in the other readers I am aligning. The slab deck reader uses TitleUpdate and ErrMsgBox under a `title` field. The pile reader uses bar and msg through a cmdName property that only forwards to elmName. Another reader uses DisplayMessage. Each reader grew its own vocabulary for the same three jobs.

The goal is one shared set: pGauge for progress, getNodeAttributeString and getNodeAttributeDouble for attribute reads, add_Unknown for unrecognised content, and elmName as the single label field. In this file that is a mechanical substitution at every call site. The label text stays the same, as do the message strings ("に認識できない子要素があります。[...]" and "に認識できない属性があります。[...]") and the progress arguments. I am renaming calls rather than wrapping the old Development* names around the new ones. Keeping aliases is exactly what produced cmdName-style indirection, and it would leave two names for one job. Once no caller remains, the Development* helpers can probably go, but I still need to search the rest of the project for other callers before deleting them.

Some behaviour has to be kept as it is. The progress value is (int)((double)count / (double)increment * 100.0). The cast truncates, so count 1 of increment 3 gives 33. The comment at the top says every child is counted in both the list-creation pass and the fill pass, and the per-child calls stay at both places. When StbSecSteel elements exist but have no children, the loop bodies never run, so the division by a zero increment is never reached. The explicit final call with 100 covers that case, and it stays, now through pGauge. Unknown-element messages are still written once per child, so the same unknown name can be reported once per StbSecSteel parent. I am not changing that.

The attribute readers need the most care. Each section class is filled from a fixed attribute set. Roll-H has name, type, A, B, t1, t2 and r. Build-BOX has name, A, B, t1 and t2. Pipe has D and t. Roll-C and Roll-L add r1 and r2. LipC uses H, A, C and t. FlatBar has B and t, and RoundBar has R. I have to keep every field-to-attribute pairing exact while swapping the function names. I also need to check that getNodeAttributeDouble gives the same result as the old double reader for a missing or non-numeric attribute, and that getNodeAttributeString does the same for a missing string. If the defaults differ, sections with optional attributes such as r or type would come out differently.

add_Unknown replaces a direct output call. It probably collects messages instead of showing them one at a time; the slab deck comment notes that its old path opened one box per unknown name. I still need to check whether DevelopmentMessageOut showed anything immediately and whether callers expect that. The sibling readers are moving in the same direction: the slab deck drops `title` for elmName, and the pile reader loses its cmdName property, so every reader now writes the shared field.

A test should load a small STB 2.0 document with one section of each steel type and compare every parsed field with the values read before this change. It should check that the progress sequence ends at 100 and does not fail when the StbSecSteel elements have no children. It should add one unknown child element and one unknown attribute and confirm that each reaches add_Unknown with the expected message text.